The Load CAGC form for CDMA 1X phones shows its Tx and Rx slope and offset boxes, the Straight line / Custom choice and the Save, Restore and Load buttons, but none of them do anything. Users cannot send a compensation table to the phone or keep their own values between sessions. Straight line should show the table the form opens with and lock the boxes. Custom should unlock them and bring back the last saved values. Save and Restore should persist the values. Load CAGC should send the Tx table and then the Rx table to the phone.

Right now this part of the form holds only the designer region, which declares controls such as the lblTxSlp labels. No code responds to the option buttons or to cmdSaveValues, cmdRestoreValues or cmdLoadCAGC. On close, nothing clears FormCDMA1X_LoadCAGCPtr. Other parts of the app keep forms in *Ptr variables, so a stale pointer here probably stops the form from being opened again cleanly. I want a Closed handler that sets it to Nothing.

There are 54 boxes: txtTxSlp0 to txtTxSlp35, txtTxOffset, txtRxSlp0 to txtRxSlp15 and txtRxOffset. They are separate fields, not a control array. I will gather them into one array in a fixed order, looking the slope boxes up by name with Controls.Find so I don't write out 52 names by hand. Tx slopes take indices 0 to 35, the Tx offset 36, the Rx slopes 37 to 52 and the Rx offset 53. If a box name is ever misspelt, Find returns an empty array and indexing it throws. The ErrorHandler wrapped around every handler that gathers the boxes will report that.

For the straight-line values I could hard-code a table in code. Instead I will copy the box texts in the Load handler, so the designer stays the only place that defines them. CheckedChanged can fire while InitializeComponent sets the default option, before that copy exists. So the shared option handler returns early when the stored array is Nothing, and also when the sender is the button being unchecked. Otherwise it sets each box's Enabled to optLoadCustom.Checked. On Straight line it refills the boxes from the stored copy. On Custom it runs the restore routine.

Save and Restore use SaveSetting and GetSetting under "RadioComm", "LoadCAGC", keyed by each box's Name. Restore passes the current text as the default, so a box that was never saved keeps what it shows. Custom therefore shows the straight-line numbers until the user saves something.

The send builds HexIn in this order: the Tx offset as two bytes, byte-swapped so the low byte comes first, then each Tx slope as one byte, then the Rx offset in the same two-byte form, then the 16 Rx slopes. It passes the result to CommQC as "PhoneT_LoadCAGC". Val turns non-numeric text into 0, so a bad entry sends zero rather than failing. How Dec2Hex handles a value too large for the requested width, or a negative one, still needs a look, because that decides what actually reaches the phone. The late-bound eventSender.Checked needs Option Strict off, which other forms in the project probably already rely on.

A test should check that the payload is exactly 2 + 36 + 2 + 16 bytes, with both offsets low byte first and the slopes in index order. It should check that Straight line disables every box and puts back the opening values even after edits. It should check that switching to Custom enables the boxes and restores saved values, and that a save followed by a restore round-trips each box by name. It should also confirm the form can be reopened after closing.